Running the Python model through RunPythonWithExe hangs forever when the script prints a lot, for example a 100,000-character line. Both overloads should return the full output whatever its size, and stderr should still be captured, so callers never stall waiting on the model.

Both RunPythonWithExe methods start the process and then read StandardError to the end before touching StandardOutput. ReadToEnd on stderr only returns when the child closes that stream, which usually means it has exited. If the script writes more to stdout than the pipe buffer holds, the child blocks on its write, never exits, and the parent waits on stderr forever. That is a classic redirected-pipe deadlock. The same thing would happen in reverse if stderr filled while stdout was being read.

My fix is to drain stderr on a Task.Run background task while the main thread reads stdout, and then Wait on that task before the using block disposes the process. This keeps the existing errors variable and needs only System.Threading.Tasks. BeginErrorReadLine with event handlers would also work, but it adds more plumbing for no gain. The test should write a script that prints 100,000 'x' characters, call both overloads under a timeout, and check that the combined length is 200002, which covers both newlines.